Two bugs in the load-and-balance controller. The panel's width check in the layout handler skips a resize whenever the width equals either candidate width, so the panel can stay at the narrower size when it should take the wider one. When monitor read responses come back, one short response throws every later monitor point off its own response, and receiving fewer responses than points raises an exception. Each point should read its own response, and a missing one should be reported as a failure rather than crashing.

In Controller_Layout the guard only resizes when this.Width matches neither nameCheck.Width + moveBtn.Width + 12 nor monitorPanel.Width + 12. If the panel happens to sit at the smaller of those two, nothing runs, even though the body picks the wider one. I'll compute one target, Math.Max of monitorPanel.Width and moveBtn.Width + nameCheck.Width, plus 12, and compare against that alone. That still keeps the width from being reset on every layout pass. The existing branch then sets the width, and I'll update the comment to match.

In the response loop, i only advances inside the length > 4 branch. So a short response sets fail but leaves i where it is, and every later point reads that same short response. If there are fewer responses than points, indexing past the end throws. I'll increment i right after reading responses[i], so each point consumes its own entry whether it is good or not. Before reading, I'll check i against responses.Length, and if it runs past the end I'll set fail and break. Breaking leaves the remaining points unprocessed, which fits how fail is already reported. Tests should cover a short response in the middle, so that later points still get their own data, and a response array shorter than monitorList, which should set fail without throwing.